The blend setup for "MySrcMode" and "MyDstMode" passes bare integers such as 3, 5, 0, 1 and 10. Nobody can tell which blend factors those mean without looking them up, and a wrong number fails silently. The values should read as named blend factors, and the rendering should stay exactly as it is.

The switch on mode sets "MySrcMode"/"MyDstMode" with literals. Case 0 uses 3/0, case 2 uses 5/1, and the default uses 5/10. Against Unity's BlendMode enum these are SrcColor/Zero, SrcAlpha/One (additive) and SrcAlpha/OneMinusSrcAlpha (normal alpha blending). The shader properties probably take the enum as an int. So the fix is to cast the BlendMode members to int, which keeps the exact same numbers while making each one readable. I could add local constants instead, but that would only duplicate the enum Unity already has and could drift from it. The cast needs UnityEngine.Rendering imported.

The same literals appear in another file that initialises the MATERIAL_BASIC_MASK_* and MATERIAL_DEFAULT_COLORIZE_* materials. I should convert those with the identical mapping so the two places stay consistent. Behaviour must not change, so the check I care about is that each cast yields the old integer: SrcColor is 3, Zero is 0, SrcAlpha is 5, One is 1 and OneMinusSrcAlpha is 10. A test could read back GetInt after each mode is applied and assert those values.